Opening the shop from the HUD does not work end to end in the offline engine. The shop dialog is only given its component, so its category tiles, the category screen they open and that screen's item tiles are never built or wired. Buying a building can therefore only be tested with a hand-made tile. Titan enhancing has similar gaps: the effects lack their glows and screen flash, and the level-up dialog's level info is empty. Several buttons also do nothing when pressed: report submit, tavern collect and invite, barrack troop change, and alliance portal donations. These flows should work as a player reaches them.

Right now the shop dialog and the titan level-up dialog sit in the plain path-to-type table. For those entries the engine only adds the component to a blank prefab. Any prefab fields the component holds are left as they are, and no buttons get wired. For `ShopDialog` that means `CategoryPrefab` is not a prefab of its own. The category it would spawn has no `CategoryDialogPrefab` we built, and that screen has no `ItemPrefab`. The chain the HUD's shop button starts probably breaks at the first tap. The build-job test works around this by creating a `ShopCategoryDialogItem` by hand and calling `Setup` on it. That tests the item in isolation, not the shop a player opens.

So I'll move both dialogs out of the table and into `Engine.RegisterPrefab` callbacks. The plain table can't express nested prefabs, so a callback is the right tool. The shop becomes four registrations, the first three each giving the next level a prefab of its own via `OwnPrefab` under the parent's path:
- `ShopDialog` gets `WireButtons`, and its category becomes ".../category".
- The category's `CategoryDialogPrefab` becomes ".../categoryDialog", typed as `ShopCategoryDialog`.
- That dialog's item becomes ".../categoryDialog/item".
- The item adds `ShopCategoryDialogItem` and wires its buttons.

The item portrait's buy click is set by `ShopCategoryDialogItem.Setup` in code, so I don't wire it. Only the tooltip button needs an entry in the button table, pointing at `ShowGachaDetails`.

The titan enhance callback already fills the level info's `Icon`, `TitleText` and `DescriptionText` through reflection. The level-up dialog's `Single` item needs the same three parts on its own `levelInfo`. I'll pull that loop into a small helper that takes the level info, the parent component and a path, and call it from both places instead of copying it.

For the enhance effects, `DoEffects` picks a glow by how many materials were fused. I'll fill `glowPrefabs` with one loaded prefab per slot, and size the array from `TitanEnhanceMaterialSelect.NumMaterialSlots` rather than a fixed count. This relies on the dialog prefab carrying that component. That probably holds through a required-component relation, but I still need to confirm it, because `GetComponent` returning null would throw here. I also need to check that each "glowN" path resolves to a registered prefab. `screenFlashPrefab` is cast to `GameObject` before its transform is taken, so it must already be non-null on a fresh component.

The remaining button table gains entries for `ReportDialog.submitButton` to `SubmitClicked`, and for the tavern, barrack and alliance portal canvas contexts. Those last ones have no field name. I'm not fully sure how the wiring code resolves a null field, and I need to confirm it handles those methods the way the existing entries do.

Tests need to follow the change. The build-job test should open the shop through `CanvasHud.OpenShop` and click the first `ShopDialogCategory` portrait. It then takes the `ShopCategoryDialogItem` button from the current dialog. With enough gold the editor enters edit mode placing "tower1" and a `BuyBuilding` request is queued. With gold set to 50 no placement starts, the current dialog is a `RequirementDialog`, and gold stays at 50. The report test should press `SubmitClicked` through `OfflineGame.Press` rather than calling the method. That checks the wired button, and checks that submitting with no reason queues nothing.